The board command CSV loader and `CommandListData` use unclear names. `resouceID` is misspelled, and the per-column value is called `state` even though it is passed on as a skill level. Rename them so the code says what it does, with no change in behaviour.

In `ItemCsvManager`, each line of the board command CSV is split on commas. The first field is read as `resouceID`, then the board name, then a max index. Every remaining column is converted to an int held in a local `state`, which is passed to `CommandListData.CreateCommandSet(state)`. Inside that method the value goes straight to `commandSet.SetSkillLevel(state)`. So "state" is misleading, because the number is a skill level. `resouceID` is a typo, and it is also the dictionary key.

I'll rename the method parameter to `skillLevel`. At the call site I'll pass the converted value inline, since the local did nothing but carry the unclear name. I'll also correct the spelling to `resourceID` where it is parsed and where it keys `_boardCommandDictionary`. Parsing order, the unused `maxIndex`, and the loop bounds stay as they are. These are pure renames, so no new test is needed beyond checking that the CSV still loads the same command sets per resource ID.